The two drawing handlers in this part of the renderer (one draws an element record's bounds and the other fills the page or bitmap area with white) call their helpers through names that are unclear single glyphs such as ᜇ(), ᠵ().ᜁ() and ᠫ().ᜅ. Canvas() is also called as a method here, while the rest of the class uses readable names and treats CurrentState and Canvas as properties. As a result the file is out of step with its neighbours, hard to review, and probably will not build. It should use the same readable vocabulary as the rest of the class, and behaviour must stay exactly the same.

Right now the first handler reads an ElementInfo record and converts its bounds to a device rectangle. While a clip path is being built, it adds an ellipse to that path and returns. Otherwise it hit-tests the margin areas, adding the context's vertical offset only to Y. On a hit it skips the shape. If not, it pushes overlay, watermark and border items to the canvas, fills when there is a brush and the context's draw flag is set, and strokes when there is a pen. The second handler builds a full-area rectangle. When clipEnabled is set it takes the page size from the context's options, guarded by a null check. Otherwise it takes the box size of the bitmap behind a BrushedImagePainter. It then sets the same overlays and fills that area with a SolidBrush that is disposed in a finally block.

The problem is the names. The state accessor is ᜇ(), the canvas is Canvas() as a method call, and the render context is reached through ᠵ(), ᠷ(), ᠯ(), ᠱ(), ᠳ(), ᠫ() and ᡏ(). The class already declares CurrentState as a property, and the neighbouring rectangle and path handlers are moving to Canvas as a property and to GetMargins(), GetVerticalOffset() and GetOptions().PageSize. So this file is the odd one out, and the calls probably stop resolving once those members carry their readable names.

I want to rename the call sites to the vocabulary the other handlers use. The alternative would be thin aliases that keep the glyph names alive, and that would keep the unreadable API that this work is meant to remove. The mapping needs some care because one glyph name can stand for different things. ᠵ().ᜁ() with no arguments is a count, while ᠵ().ᜁ(x, y, w, h) is the hit test, so they become Count() and HitTest. ᠱ()/ᠳ() with ᜃ() and ᜂ(...) become GetWatermark()/GetBorder() with Count and Filter. ᠫ().ᜅ becomes GetCurrentPage(), and ᠫ().ᜄ becomes GetOptions().PageSize. Geometry.ᜉ becomes ToRectangleF over info.Bounds, painter.Renderer().aeg() becomes GetBitmap(), and the bitmap's size accessor becomes GetBoxSize(). I also update the comments that quote the old names, so each explanation still points at the right call.

For edge cases, every argument order has to stay as it is. Find takes offset plus Y, then page, then height. Filter takes the page first, then x, offset plus Y, width and height. The vertical offset is still added only to Y for the tests, while drawing still uses the unshifted rectangle. The null check on GetOptions() stays in the second handler. The first handler calls GetCurrentPage() with no such guard, exactly as the old code read ᠫ().ᜅ without one. The margin count is a Count() method, but the watermark and border counts are a Count property. I need to confirm this against the declarations rather than make them uniform. I also need to confirm that GetCurrentPage() returns the same value the options field gave.

Other code has to line up too. The rectangle and path handlers get the same renames for the state, the margins and the vertical offset. GetMargins, GetOverlay, GetWatermark, GetBorder, GetIsDrawn, GetOptions, GetCurrentPage and GetVerticalOffset must exist on the render context under these names, as must Geometry.ToRectangleF, GetBitmap and GetBoxSize. Those declarations still need a look.

Since nothing is meant to change in behaviour, a test should render records through both handlers and compare the output with what the current build produces. It should pin down that the clip-path branch only extends the path, that a margin hit suppresses painting, that fill needs both a brush and GetIsDrawn() while stroking needs only a pen, and that the white fill uses the page size when clipEnabled is set and the bitmap size otherwise.